The status window's overall progress bar has no range set up for the file downloads. It does not track the files. In both the regular update run and the PK download path, the overall bar should count the files, one step per file, so that it ends full when the last file arrives. As things stand, users get no meaningful overall progress.

In the main run, the code creates the AutoloaderStatus and wraps it in an AutoloaderStatusThreadHelper. It then starts the modal window on its own thread. Nothing gives the total bar a range first. The comment says the overall bar steps once per file in GetApplicationFiles, so its maximum should be alFiles.Count with a step of 1. Here the window thread has not started yet, so I can call SetupTotalProgressBarByDelegateOnly on the status object directly. In the PK path, the window is already running on its own thread. That path calls InitializeProgressBar with pkFiles.Count, but that probably covers only the per-file bar. So there I route the same setup through RunDelegateOnThreadedUI with SetupTotalProgressBarDelegate, using 0, pkFiles.Count and 1. Doing it this way keeps control access on the UI thread. I reuse the existing delegate type rather than adding another setup method.

The edge case is an empty file list: the range is then 0 to 0, which should still be valid. The test should write one stale file, run the update, and read the private pbrTotalFile bar by reflection. It should assert Maximum equals 1 and Value equals 1, which pins both the range and the stepping.